Restoring a receipt crashes with a null reference when one of its instalment payments covers only one side, either a sales instalment or a purchase instalment but not both. Such receipts should restore normally, with each payment matched to whichever invoice it actually belongs to.

In the loop over reciboFromQuery.VencimientosPagos, each vencPago is looked up against both listaFacturasCompra and listaFacturas. The lookup dereferences vencPago.VencimientoCompra.IDFacturaCompra and vencPago.Vencimiento.IDFactura without any check. A payment usually links to only one kind of instalment, sales or purchase, so the other navigation is null and the lambda throws. The code that follows already treats a missing invoice as a normal case: when both vencFactura and vencFacturaCompra are null, the instalment belongs to another branch and is not restored. So the fix only has to turn a null navigation into a null invoice before that check runs.

I guard each lookup with a ternary on the navigation property. That keeps the existing null check in charge of skipping, and it is less invasive than restructuring the loop. A test should pin down that a receipt with a purchase-only payment, a sales-only payment, and a payment with neither restores without an exception, and that the last case is skipped.